The settings helper class gives its public members opaque names: the app folder field is `ru`, and the read-string, read-bool and write-string methods are `sc`, `sd` and `ry`. Every caller and the tests are hard to read because of this. Give these members descriptive names so code that touches settings says what it does. Behaviour must stay exactly the same.

`IniFile` exposes four public members. `ru` is the base directory, with any trailing separator trimmed and exactly one added back. `sc(q, r, s)` reads key `r` in section `q` from Settings.ini and returns `s` when the file or key is missing. `sd(q, r)` parses the `sc(string.Empty, q, null)` result as a bool and falls back to `r`. `ry(q, r)` writes a key. These names hide their meaning at every call site, including the license check in Program, the LicenseForm accept and disagree handlers, OptionsForm.FormatHeader, SettingsStore.SetValue and the xunit tests. I'm renaming them to `AppFolder`, `ReadString`, `ReadBool` and `WriteString`. I could add descriptive wrappers and keep the old names, but that leaves two names for every operation, and the class is internal to this app, so a straight rename is cleaner.

The method bodies don't change. Only the names change, plus `ReadBool`'s internal call to `ReadString` and `FilePath`'s use of `AppFolder`. All callers have to be updated in the same step or the build breaks. That means Program, both forms, SettingsStore and SettingsTests. I'll also grep for any remaining `IniFile.ru`, `sc`, `sd` or `ry` references. The existing test, IniFileReadsAndWritesKeysBySection, already pins the behaviour: section lookup, values that contain '=', defaults, and the bool fallback when a value isn't a valid bool, such as "Delete". That test should pass unchanged apart from the new names.